In the delivery-method lookup callback, the local variable that holds the returned delivery methods is named `getDeliveryMethodsCompleted`, which reads like an event or an operation rather than data. Renaming it to describe what it holds would make the async callback easier to read and maintain. Behaviour must not change.

The callback calls `EndGetDeliveryMethods` on the `IAdministrationService` taken from `result.AsyncState`. It stores the resulting `ObservableCollection<DeliveryMethod>` in `getDeliveryMethodsCompleted`, then wraps it in an `ObservableCollection<ISearchObjectSummary>` before handing the assignment to `Globals.Instance.InvokeOnUiThread`. The variable's name describes the async operation, not the collection it holds. A reader has to look at its type to learn that it is the list of delivery methods. I rename it to `deliveryMethods`. I keep the explicit type rather than switching to `var`, because the type makes the conversion to search summaries clear at a glance.

This is a rename of a local variable only. Its scope stays inside the try block, so no other code refers to it. The comment about wrapping off the UI thread still holds as written. I am also renaming the JSON filter variable in the report-launch code to `filterParameters` in the same spirit. No test is needed beyond confirming that the code compiles and the delivery-method list still populates.